The write-queue storage engine in Flare.Storage no longer builds cleanly alongside the reorganised native interop layer. Its unqualified references to native types such as Range, Bound, Cursor and Store can now resolve to the wrong type or become ambiguous. Separately, every caller of the engine's Get and Query methods has to pass a SharedAssets argument even when it has none to share. The engine should compile against the native types unambiguously, and callers should be able to leave SharedAssets out.

The engine uses several native types by short name: Bound, BoundType, Cursor, CursorResult, NativeCancellationToken, QueryStatistics, Range and Store. Range is the clearest risk, since System.Range is a common name that can end up in scope. Now that the native layer is being reshuffled, those short names probably no longer resolve unambiguously to Flare.Native. Neighbouring files such as FlareConvert and EventStore are getting the same treatment, and the native Ordering values are being renamed to Forward and Backward, so this file needs to settle which type each name refers to.

I could fully qualify every use as Flare.Native.X, but that is noisy in a file this size and easy to miss in one spot. Instead I'll put using aliases for exactly those names inside the namespace Flare.Storage block. There they take precedence over the file's top-level usings. The rest of the code stays as it is, and the intent is written down in one place. The file already qualifies the query type as Native.Query in the Query signature, so I'll leave that alone.

For the public surface, I'll give the shared parameter of both Get and Query a default of null. Callers that already pass it are unaffected, and the rest can omit it. Get is an iterator, so the default changes nothing about its deferred disposal check or the read lock taken on the first MoveNext. A test should show that calling Get or Query without shared behaves exactly like passing null explicitly. The build itself confirms that no alias picks up the wrong Range or Bound.